The main form's code is hard to read in places. A `FileInfo` for logconfig.xml is created at startup and never used. Local variables carry misleading names: a port number is called `localEndPoint`, the serialized logger data is called `serverObject`, a `LoggerInfo` is called `loginInfo`, and a single MAC address is called `macAddresses`. `Dispose` and the nested window's `WndProc` route their conditions through a throwaway `flag` variable. I want this cleaned up so that names say what they hold and the dead code is gone. Behaviour must not change at all.

In its startup method the form builds `fileInfo_` from `Application.StartupPath` plus "/logconfig.xml" and then never reads it. The rest of that try block only checks the quality file and sets `ZCOMBOBOX.SelectedIndex`. Constructing a `FileInfo` doesn't touch the disk, so deleting it has no side effect. I'll just drop the line rather than keep it around for some imagined future logging setup. Before removing it I still want to search the project to confirm nothing reads it, though as a local it can't be reached from outside anyway.

Most of the confusion is in the names. The proxy-setup method takes `.Port` from `_proxyServer.Server.LocalEndPoint`, stores it in a variable named `localEndPoint`, prints it and returns it. That name suggests an `IPEndPoint` when the value is really an int, so `localPort` is the honest name. In `SuccessLogin`, the result of serializing `GetLoggerInfo()` is named `serverObject`, yet it's the logger payload handed to `SendLoggerData`, so I'll call it `loggerData`. `GetLoggerInfo` builds a `LoggerInfo` but names it `loginInfo`, which is easy to confuse with login data; `loggerInfo` matches the type.

`GetMacAddress` returns the MAC of the interface with the highest `Speed` whose address is non-empty and at least 12 characters long. The accumulator is named `macAddresses`, plural, even though it only ever holds one value. `highest_speed` also breaks the camelCase used everywhere else. I'll rename them to `fastestMacAddress` and `highestSpeed`. The comparison stays a strict greater-than with the initial value of -1, so ties still go to the first adapter enumerated, and an empty string is still returned when no adapter qualifies. I'm not changing the selection rule, only the names.

`Dispose` and the inner `WndProc` both assign a boolean `flag` and then test it on the next line. I'll fold the expression straight into the `if`. C# `||` and `&&` still short-circuit in the same order. In `WndProc`, `File.Exists` on the debug.txt path runs first for every message, so the expensive check stays first and its cost is unchanged. The `showDialog`, `WParam`, `WM_NCACTIVATE` and `WM_ACTIVATEAPP` checks keep their order. I considered also caching the debug-file check, but that would change behaviour if the file is created at runtime, and that's outside the scope here.

All renamed identifiers are locals, so no callers elsewhere need updating. The signatures of `SuccessLogin`, `GetLoggerInfo`, `GetMacAddress` and `IsDebugPackage` are unchanged. The only thing worth double-checking is that the string interpolation in `SuccessLogin` refers to the new name, since a stale reference there would fail to compile rather than misbehave.

There's no logic change, so there's nothing new to test. If I wanted to pin the behaviour down, I'd check three things: the proxy method returns the actual bound port and logs it in the same format; `GetLoggerInfo` still fills Arch, Processors, Resolution, Version, OsName and MacAddress; and `GetMacAddress` returns an empty string when no adapter passes the length check. A clean build plus a quick manual run, logging in and watching the proxy log line, should be enough.